Each MessageScanBrowser version's converters in the sequence scan library bind device-info and confirm types from their own version-specific message library. These should all use the single MessageScanBrowser 3.6 message library so every version maps the same device reply types.

The V4_1 converter currently imports AppResExtGetDeviceInfoNS from MessageScanBrowser4_1Library and aliases that library as In, while Out points at SequenceScanLibrary. Sibling converters (V3_5, V3_7, V4_0, V4_5, V4_6, V4_8, V4_10) are being moved to MessageScanBrowser3_6Library in the same way. So I need to change both the namespace import and the In alias in this file to the 3_6 library. I keep the V4_1 converter namespace and the Out alias as they are. I repoint the alias and leave every In.-qualified reference alone, which keeps the edit minimal.

This only compiles if each type and member the V4_1 code reaches through In exists with the same name and shape in the 3_6 library. That still needs checking. If the 4.1 type has fields the 3.6 type lacks, the mapping would fail to build. Other V4_1 files, such as the confirm converter and the main session class with its long 4_1 using list, need the same retargeting. A test should feed a 3_6 AppResExtGetDeviceInfo through the V4_1 converter and check that the DeviceInfo fields come out populated.